The G.Round build is supposed to ask players for their email address so that their logs can be tied to them. At the moment nothing in the shared menu UI builds that popup. The only test assembles it by hand, so a real G.Round build never shows it. The popup should appear when the menus start in a G.Round build, stay hidden in every other store's build, and pass the address to the log collector.

Right now the method that builds the shared canvas adds the instructions, modal, transition, first-frame blocker, dev menus and cursor, but no email popup. The test currently wires up an EmailCapture, its input field and a StorageCoreManager by hand, then calls Submit directly. That shows the component works, but not that a player can ever reach it. I'll add a builder next to ModalUi. It creates the EmailCapture with an "Input" field, a "Confirm" button whose click calls Submit, and a StorageCoreManager added inactive. The rewritten test can then drive the popup through Canvas/EmailCapture/Input and Confirm using Play.Keys. I'll also give the shared canvas a toast, pulling the Toast setup out into a reusable ToastUi so the Game scene calls it instead of building its own copy.

Showing the popup only when the active preset's store is GRound keeps it hidden in every other build. I won't call Init and Show at build time. Instead I'll hook SceneManager.activeSceneChanged once and unsubscribe on the first call, so the popup opens when the menus become active and not earlier. The test should pin down that the popup is visible after reaching the menus, that a blank address leaves it open with nothing stored, and that a real address activates the SDK and hides the popup.